Devices in fastboot mode show up with a stray tab and the word "fastboot" in their device id, because the status text is not stripped from the listing line. Fastboot devices should appear with their bare serial as the id, so that later steps that use that id can address the right device.

The loop splits the listing output into lines and builds each device id by removing "\t fastboot", with a space after the tab, and "\toffline". The existing comment says this removes "\t fastboot", with a space after the tab; if the status lines look like "serial\tfastboot", with no space, the first replacement probably never matches. The id then keeps "\tfastboot". The comment also counts on some later Replace to clean up the leftover, and I can't rely on that. Any lookup that compares this id against a plain serial would then fail.

The simplest fix is to match the real separator, so I remove "\tfastboot" exactly and rewrite the comment to describe the line format. I'll keep the "\toffline" removal and the emulator skip as they are. If a line ever has extra whitespace, this plain Replace won't handle it; splitting on the tab would be sturdier, but I'm keeping the change small. A test should feed "abc123\tfastboot" and check that the DeviceId is exactly "abc123" with Status "fastboot". It should also check that emulator lines are still skipped.